Users who reach the challenge screens through MainView (getOnlineWelveTraChallengeView) do not get the mission pages that Standard challenge users get. The CHALL_MS_TODAY landing opens the mission summary instead of today's missions. CHALL_MS_LIBRARY also lands on the summary, when it should open the mission library over today's list.

The MainView challenge is the Standard challenge and should behave as one. CHALL_MS_TODAY should show today's missions. CHALL_MS_LIBRARY should open the library, and going back should return to today's list, including a mission just added. Without this, MainView users cannot work from their daily list.

Today ONLINEINBODY_CHALLENGE has its own value, 9. Its summary says it is the type whose screens the host shows through MainView, and that every other type goes through MainPage. The job tests log users in with that 9 as the last argument of setInterfaceUserInfo. The mission pages that MainView opens show today's missions only for the Standard type. A type-9 user therefore falls through to the summary. CHALL_MS_TODAY shows MyMissionPage with ChallengeMissionSummaryView. The CHALL_MS_LIBRARY check after adding a mission also has to go through MyMissionPage and tab 2 to find "Sleep 7 hours".

I could teach every place in the mission pages that checks for Standard to accept 9 as well. That spreads a second notion of "standard" through the code, and any check I miss keeps the old behaviour. The MainView challenge really is the Standard challenge. So I will make ONLINEINBODY_CHALLENGE an alias of Standard and say so in its summary. The Description "OnlineInBodyChallenge" stays on it.

Two enum names now share one value, so ToString, Enum.GetName and description lookups may resolve to either name. Anything that maps the value back to a name or description, or that stores or sends 9, needs a look. Switches that have both names as separate cases would no longer compile, which would at least surface them. Callers that pass the raw number must move to Standard's value. In the tests that value is probably 4, so every setInterfaceUserInfo call that passed 9 changes to 4, including the join and apply tests in the other job file.

The tests should pin down the following. After CHALL_MS_TODAY, the screen shows m_MyMissionTodayMissionView with "Drink 8 glasses of water" in it, and tab 2 still shows the mission report. After CHALL_MS_LIBRARY, MissionLibraryPage_New is on screen. Tapping btnHeaderLeft then returns to m_MyMissionTodayMissionView, whose screen no longer contains the library page but does contain the newly added "Sleep 7 hours". I will update the Job 9 and Job 10 comments to describe these landings.